When a tenant moves out and their retained cleaning/pet or last-month's deposit is applied against an outstanding charge, the move-out step goes wrong at the moment it should record how much of that charge is now covered. The amount applied to the charge needs to be updated correctly, so the tenant's ledger shows the deposit actually applied and balances come out right.

In the move-out loop, after transferring a deposit, creating the "Retained Cleaning/Pet Deposit" or "Retained Last Month's Deposit" charge and resetting the tenant's deposit field, the code sets drTCharge("Amt_applied") to the smaller of drTCharge("Charge") and the existing "Amt_Applied" plus lTtlAmt. The TCharge row's column is probably named AmtApplied, with no underscore, so reading and writing "Amt_Applied" fails or never touches the real column. The applied amount on the charge then never moves even though the deposit was retained against it. I am renaming both references in both branches to "AmtApplied" and keeping the Min logic as it is, so the applied amount still cannot exceed the charge.

I should check the dataset definition and any other uses of the old name elsewhere in this form. A null AmtApplied would still throw on the addition; that needs a look but is a separate issue. A test should move out a tenant with each deposit type against an open charge, and assert that AmtApplied rises by the retained amount and is capped at Charge.